The print handler in the forms code builds a list of printable receipt ids that nothing ever reads: it only wraps the comma-joined id string in a one-element list. This dead code makes the handler harder to follow. It should be removed, and printing, counting and error reporting should behave exactly as they do today.

In the print handler, `ArrayListIds` is created next to `Ids`, `IdsRecibos` and `IdsComprobantes`. After the loop it only ever gets one element: the whole comma-joined `Ids` string, added when that string is non-empty. A comment there says as much, with "12,40,7" as the example. Within the lines I'm touching, nothing reads the list afterwards. The handler goes straight on to sum `nErrores` and `ErroresPDF` into `entero` for the error message. So the list is dead state. I still need to search the rest of the method to confirm nothing uses `ArrayListIds` further down before I drop the declaration, the add and the comment with it.

I'm choosing not to turn it into a real per-id list, since nothing consumes it. `Ids` itself stays and keeps being built the same way. If the `System.Collections` using becomes unused, it can probably go too, but I need to check other uses of ArrayList in the file first. The file should still compile, and printing a selection still gives the same error total with no change in messages.